Buttons built on ClickEvent misbehave. A press that starts somewhere else and is released over a button fires that button. Any object that happens to share the button's name reacts as if it were tapped. And a press that starts on a button but is released off it leaves the button showing its pressed texture. A button should act only when it is both pressed and released on it. A release elsewhere should quietly restore its normal look.

Right now Update raycasts on mouse down and on mouse up. Each time it accepts the hit if the hit transform's name equals gameObject.name. Because the match is by name, every ClickEvent whose object has the same name reacts together. That is probably why BoolTips gives each part a distinct name, and its comment says ClickEvent relies on this. The mouse-up branch also has no memory of the press. So a release over the button calls OnTouchUp even when the press began on the background. If the press began on the button but the release misses it, nothing happens, and the pressed texture that OnTouchDown probably set stays in place.

I will compare hitRay.transform with gameObject.transform instead of comparing names. I will also add a mPressed flag that is set on a successful down and cleared on up. The up branch runs only when mPressed is set. A release that misses the button resets the material to m_texDefault rather than calling OnTouchUp. The BoolTips comment should drop its claim about name matching.

A test should press the cover's operation button and check that the pressed texture shows. It should then release over the background and check three things: the default texture is back, the help screen is unchanged, and the level has not changed.